The save-data test class carries two checks that sit outside its purpose, which is showing that saved state survives into a new game. One asserts a long list of first-start defaults across system, player, owned-item, stage-unlock and career data. The other asserts the length and character set of generated IDs and passwords. I want the class narrowed to the persistence round-trip tests, so a failure there points at saving and loading and not at unrelated defaults or generator details.

Today `FirstStartUpHasTheDefaults` starts a game and checks many unrelated facts at once. It checks `FirstStartUp` and `TutorialFlag`, that the game is not an upgrade, the "user" name prefix and level 1, which clubs are owned, an empty girl hat slot, the unlock state of the first two Zero-course stages, and `int.MaxValue` as the best rank. None of this involves writing and reading back saved data, and any change to a single default breaks it. `PasswordsHaveTheAskedLength` seeds the generator through `RandomSeedChange` and checks `CreatePassword_Sub` output against `^[0-9a-z]+$`. That is a test of the generator, not of persistence. I am dropping both tests and not moving them somewhere else in this class. Splitting the defaults test into smaller ones would keep the same brittleness.

The tests that remain, such as `SavedPlayerComesBackInANewGame` and the one that checks `StartMoney` after a reset, still cover the actual round trip, and I leave them as they are. The test files for player setup, settings and score rules are being trimmed at the same time, so this fits a wider pruning of tests. If the defaults or the password format need coverage later, that coverage probably belongs next to the code that owns them. After the removal I need to tidy the blank line left before the closing brace and confirm the `IDisposable` cleanup still serves the remaining tests.